Truncated input like a bare "auto" with nothing after it does not produce a normal syntax error diagnostic. The parser should report such input as a LanguageSyntaxException at the end-of-input position, line 1 column 5 for "auto", the same as other mistakes.

The parser relies on the lexer always ending the token list with an End token, and the doc comment says this keeps Peek in bounds. That only holds while nobody moves past End, and Take advances i unconditionally. When a rule like a declaration after "auto" consumes whatever comes next, it can take the End token itself. The next Peek then indexes one past the list and probably fails with an out-of-range exception instead of a syntax error at the last position. I want Take to return End without advancing when the cursor is already on it. Once that holds, every later Peek and Take sees End, and callers report a normal "unexpected end" error. I prefer this to bounds checks in Peek, or to having the lexer append several End tokens. It keeps the invariant in one place and matches the existing doc comment, which I update to explain that Take enforces it.

One edge case needs a look. A loop that calls Take until it sees some token without also checking for End could now spin forever on End rather than throwing, so I should scan the parser's loops for that. The test should pin that "auto" alone raises LanguageSyntaxException at line 1, column 5, which is just past the keyword.